When decrypting a gateway response fails, only payment responses report the error. Query, refund and refund-query responses come back with no status or message, so callers cannot tell that decryption failed. All of these response types should signal the failure the same way.

In the decryption catch block, the code checks whether the generic response is a PaymentResponse. If it is, it sets Status to "1" and Message to "响应解密失败: " plus the exception message, and then returns the response. Any other response type skips that branch and is returned with whatever defaults it had. A query or refund caller therefore sees an empty or misleading result instead of an error. The catch block already tells response types apart by pattern matching, so the simplest consistent fix is to add the same handling for QueryResponse, RefundResponse and RefundQueryResponse. A shared base class or interface holding Status and Message would be cleaner, but I don't know whether these types share one, and that would need a look at other files. Until then, explicit branches keep the change local.

Each branch should use the same status value and message prefix as the payment branch, so callers can rely on one convention. A response type outside these four still falls through unchanged, which I should keep in mind. Tests should force a decryption failure for each of the three newly handled types and assert that Status is "1" and Message starts with the decryption-failure prefix and includes the exception text.